The test classes each carry their own copies of the same helpers: making a tray app over known settings, exiting it, pumping the message loop, finding open forms, reaching private members and answering region selectors. These copies have already drifted apart. The capture tests close forms and call ExitApp, but they leave behind whatever the app hooked into static state. The tray tests do not even stop a pending answer timer. I want one consistent way to start and tear down the app in tests, so that each test starts clean and a leftover from one test cannot break the next.

Right now the capture tests define everything privately. There is a BindingFlags constant covering instance members only. NewApp builds AppSettings with LastVersion, AutoUpdate, TourDone and the capture-specific values (PlaySound off, a fresh temp save folder, a one-second delay) all in one initializer. Exit disposes a single static answer timer, closes every open form and invokes ExitApp by reflection. Pump waits against DateTime.Now. MenuItem walks the tray's context menu by text prefix. Answer starts a WinForms timer that waits for a visible RegionSelector. The tray tests hold a near-duplicate NewApp, which also sets UiVersion = 4 where the capture one does not. They also have their own Exit, which does not touch any timer, and their own Field and Pump. That duplication is where the drift comes from, and the Exit copies only close forms and call ExitApp, with the capture one also disposing its single answer timer. Handlers the app has attached to static events, and things like an offered update or a changed PATH, probably survive into the next test.

I'm moving all of this into a shared internal static TestKit that the test classes import with a static using. Its Any includes Static, so reflective calls into XplatUI and static fields go through the same flag. Its Pump uses a Stopwatch, so a wall-clock change cannot skew the timeout. NewApp first cleans up what the last test left. It then fixes the baseline of no welcome, no tour and no update check, with UiVersion 4, before handing the settings to the caller. Clean disposes every registered answer timer, disposes all open forms instead of closing them, restores PATH and clears Updater.Available. Exit tolerates a null app and calls ExitApp through a generic Call. It then strips handlers whose target is this app from the delegate fields of HotkeyBox, Plan, Fun and Theme, and clears Fun.App if it still points at this app.

One alternative is to make each class's copy catch up separately. That is exactly what already failed, so I'm not doing it. Another is an xUnit fixture, but the helpers are plain static calls used inline inside try/finally, so a static kit keeps the call sites almost unchanged.

In this file, the capture-specific settings stay local in a small Start wrapper that delegates to NewApp and then applies the caller's tweak. The save folder now comes from the kit's TempDir instead of a hand-built Guid path. Answer becomes generic, so calls read Answer<RegionSelector>(...), and the timer is tracked in the kit's list instead of one static field. If a test registers two answers, both get disposed, where before only the last was reachable. MenuItem is renamed to Menu in the kit. The local Captured helper goes away, so Captured must exist in the kit with the same shape, taking the app and a count from before, and I need to check that. Drag stays local, and Call and M are now expected from the kit. The tray tests switch Field to Get and use Call for OnKeyDown.

There are edge cases. Call has to walk up base types, because OnMouseDown and OnKeyDown are declared on Control, not on RegionSelector or HotkeyBox, and it picks the overload by argument count. Disposing forms instead of closing them skips FormClosing prompts, which is what teardown wants. The delegate filtering uses Aggregate over Delegate.Combine starting from null, so an event with only this app's handlers ends up null.

The existing capture tests are the check. Region drag, Esc cancel, fixed-size, window, delayed and repeat should pass unchanged under the new helpers. Running the tray and capture classes in one process should show no cross-test leakage, such as a second app's hotkeys or theme events firing into a disposed one.